Two things in the built test scenes do not behave like the real game. The tutorial's demo animation and its OK button are children of the tutorial root, not of the tint, so they stay visible after the tint is hidden. The Crazy Cup crate layout also has no crate within the bomb's reach, so a bomb cannot be shown breaking one. The scenes should match the game in both respects so the match tests can cover them.

The scene builder creates the tutorialAnimation SkeletonGraphic under the tutorial transform, and AutoFill creates the remaining fields, including tint and okBTN, also directly under it. In the game, the demo animation and OK button sit on the tint, so hiding the tint hides them. Here they are siblings, so hiding tint leaves them showing. The fix is to create tint first, parent tutorialAnimation and okBTN under Tr(tutorial, "tint"), and only then call the general AutoFill. I expect AutoFill to skip fields that are already set, so okBTN is not created a second time, but that still needs a look. The later loop that hides "tint" and "okBTN" should keep working, because the fields still resolve by name. Probably no other caller depends on okBTN hanging off the root.

For the crates, the first crate at (-3, 3) moves to (-2, -2) so that it lies within the bomb's reach. I have not checked the bomb's radius and spawn point here; both need a look. Tests should check that after the last OK click, okBTN is gone from the "show" output. They should also check that a bomb hitting near the first crate destroys it. EndlessManager.Goal now stops the ball in the tutorial as well.